In the altitude blend between 230 and 250, the light-intensity calculations multiply an InverseLerp result by 1f. The factor does nothing and makes a reader wonder whether some scaling was intended. The redundant noise should go so the intent is plain, with the lighting behaving exactly as before.

Between heights 230 and 250.1, AltitudeEvents blends the ambient light from ambientColor1 to ambientColor2. It sets SpaceLightForStack.intensity to the InverseLerp fraction of transform.localPosition.y over 230 to 250. It sets stackLight.intensity to one minus that fraction, clamped to between .2 and 1. Both intensity expressions multiply the fraction by 1f. This is probably left over from a tuning knob that was once set to another value. Either way, it is an identity and reads like a placeholder.

I am dropping the multiplier rather than pulling it into a named constant. Nothing varies it, and a constant would suggest a tuning point that doesn't exist. Since multiplying a float by 1f changes nothing, SpaceLightForStack still rises linearly from 0 to 1 and stackLight still falls to the .2 floor. The branch above 250.1 is untouched. Any check should confirm that intensities at 230, 240 and 250 come out the same as they do now.